The C# context actions that implement an abstract or interface member in every inheriting type no longer build against the engine's current PSI, search and formatting API. The shared helper behind them still uses the older calls for ancestor substitutions, member signatures, super members, inheritor search and code formatting. Until it is moved onto the current API, these actions cannot ship. Their behaviour should stay as users know it: the same inheritors get the member, members already implemented or hidden are skipped, and generated members have a body and are formatted.

Today the helper walks the inheritors of a base type and decides for each whether a given overridable member is already implemented or hidden. For each type that still lacks it, the helper creates an overriding declaration, sets modifiers, generates a body and formats the result. Every step calls into the engine through methods that now sit elsewhere or have a different shape. `GetAncestorSubstitution` was an instance method on the type element. Signatures were compared via `GetSignature(substitution)`. Accessors came from `Getter(true)` and `Setter(true)`. Overrides were detected with `inhMember.Overrides(member)`, and super members came from `member.Member.GetImmediateSuperMembers(true)` as instances. Formatting went through `CodeFormatterProvider`, and the search domain through `SearchDomainFactory.Instance`. None of these compile now.

The fix is a straight port, keeping the logic intact. Ancestor substitutions come from the static `TypeElementUtil.GetAncestorSubstitution(derived, ancestor)`. Overrides become `member.Member.IsSuperMemberFor(inhMember, false)`. Hierarchy checks use `IsSubtypeOf`. Super types are read from the type element of the declared type. Accessors are now properties. Super members as instances come from a static helper on `OverridableMemberInstance`, which maps the member's immediate super members and attaches the ancestor substitution. I could rebuild the instances inline in this file instead. But other callers will want the same mapping, so one static helper keeps it in one place.

Declaration creation changes shape. `OverridesUtil.OverridableMemberDeclaration` no longer takes a substitution and returns a wider type, so I cast its result to `IClassMemberDeclaration`. I still compute the substitution, because `GenerateBody` needs it. `ProjectItem` also needs a cast to `IProjectFile`. Formatting becomes `CodeFormatter.Format(newDecl.ToTreeNode(), CodeFormatter.GENERATOR_PROFILE)`, still last, so it covers the generated body. The search domain comes from the static `SearchDomainFactory.CreateSearchDomain`.

Signature comparison is the part I am least comfortable with. The replacement compares `new InvocableSignature(child)` with `new InvocableSignature(bs)`. That no longer applies the base member's substitution, so `CheckSignature`'s substitution parameter goes unused. For non-generic bases this matches the old result. For a generic base, where the inheritor's accessor uses the concrete type argument, the two signatures may differ where they used to match. That needs a look once I know whether `InvocableSignature` can take a substitution. Dropping the explicit `OverridableMemberDeclaration` substitution raises the same question: the generated parameter types for generic bases must still be concrete.

Nulls are another edge. The new static helper falls back to an empty substitution when `GetAncestorSubstitution` returns null. The direct call that builds an `OverridableMemberInstance` for each class or struct inheritor passes the result straight through. For a real inheritor it should be non-null, but I should confirm that. The interface-versus-class rule in the hiding check stays as it is: an interface member reached from a class is still skipped. Other action bases in the project also need the same formatter, message box and caret API updates.

Tests should cover an abstract method implemented in several inheritors, including a partial type. They should check that a type which already overrides the member is skipped, and that a property matched only by getter or only by setter counts as implemented. A class whose base class already implements the interface member should also be skipped. One case with a generic base type should check both detection and the generated parameter types, and the generated members should come out formatted.